The speed test flow has no tests. The cases to cover are a full run against the Dallas server, no network, cancel mid-download, a server that sends back a short error page, and a server that never answers. Each case needs a real HTTP endpoint on this machine that the tests control and whose requests they can read back. That lets the tests check status text, saved history and request counts.

The shared test base only starts the phone and hands back the main page. Nothing answers the test server addresses in Servers.xml, so a speed test has nothing to talk to, and nothing records what it asked for. I'll start the test server once, in a static constructor, on port 8080. Its log goes into a synchronized StringWriter, one line per request. Then a test can count requests like "GET /dallas/random750x750.jpg" or "POST /dallas/upload.php". Because the log is shared across tests, a test that needs "no request was made" should compare lengths before and after, not expect the log to be empty.

The failure cases need a server that misbehaves for one city folder only. Chicago is probably the default pick. So I'll add a helper that registers an HttpListener on a narrower prefix under the same port. It answers latency.txt with "ok" so the test gets past the latency step. Every other path gets the given body after the given delay, or never when the delay is Timeout.Infinite.

I'm relying on the narrower prefix taking precedence over the shared server's broader one on the same port; that still needs checking. Each reply runs on its own thread so a slow reply doesn't hold up the next. The listener thread exits cleanly when disposal stops GetContext. Tests should pin down three outcomes: the "Server Error.." status for a reply under 1000 bytes, the cancel path back to Ready, and the timeout.